The wrapper classes in the Mekorma dictionary code carry throwaway locals that add noise without purpose. One is the temporary dictionary in the UserProperties getter, and another is the typed handler variable in the invoke-event firing method. The code should read directly, with no change in behaviour, and match the sibling wrapper classes.

Today the UserProperties getter checks whether userProperties is null. If it is, the getter builds a new Dictionary<string, string> into a local named newCollection, then assigns that local to the field. The invoke-firing method casts the incoming Delegate to InvokeEventHandler and stores it in handlerTyped. It then calls that variable with this and a new InvokeEventArgs built from args. Neither local is used again, so each pair of lines can fold into a single expression. The lazy creation on first read stays the same. So does the InvalidCastException when a delegate of another type is registered, and so does the fresh InvokeEventArgs for every call.

I am keeping the null-check form rather than switching to a null-coalescing assignment or an initialised field. That keeps the creation timing visibly unchanged and matches the same edit in the other wrappers, including the MekormaVendorValidationDictionary ones. Tests should pin down three things. Repeated reads return the same empty dictionary instance. A mistyped handler still throws InvalidCastException. Each handler receives its own InvokeEventArgs.